The permission members for issuing invoices from ООО "Магистраль" (values 70 and 71) carry a different company name, Brivomex, than their descriptions. Callers and parsing code should use names that match the company the permissions describe, so nobody picks the wrong permission.

Today PermissionFunctionEnum has AllowToCreateFromOooBrivomexId = 70 and AllowToCreateFromOooBrivomexIdWithInvoiceLastYear = 71. Their Description attributes both refer to ООО Магистраль. I rename both to the Magistral form and keep the numeric values and descriptions unchanged. That way anything stored as 70 or 71 still maps to the same permission.

The name-based and description-based parsing helpers in PermissionFunctionEnumExtensions return these members, so they need the new identifiers. The ordinal and case-insensitive name lookups also compare against the member names as string literals. Those literals have to become the new names, or parsing the new name would fail. A side effect is that the old Brivomex name strings no longer parse. I probably need to check config or persisted data that stores names rather than numbers. One extensions file matches description texts that mention "Zaltenor", which differ from the Description attributes, so that file still needs a look. Tests should check that name and description round-trips give values 70 and 71, and that the long description does not resolve to the short one.